Building the avatar is unreliable in several ways. The random default outfit never picks the last item of a subcategory, so a newly bought front hair is never chosen. On a device whose locale writes decimals with a comma, the face morph values (lips, brows, eye shape) and the photo backdrop transforms are parsed wrongly or throw. Picking a "none" hair item makes hair colouring throw and stops the rest of the face setup. `CurrAnimationName` does not return the animation that is playing. Downloaded bundle loaders are never released. All of these should work as players expect.

The random pickers in `CharacterManager` call `UnityEngine.Random.Range(0, itemLists.Count-1)`. The integer overload of `Range` excludes its upper bound, so the last entry of each list can never be drawn. This affects both the random item for a subcategory and the facial items in `GenerateRandomDefaultWearingItemString`. The fix is to pass `itemLists.Count` as the bound. I want to keep `Range` and not write a helper, because the off-by-one sits entirely in that one argument. The test that asserts a fixed prefix encodes the bug, since it was written knowing the last purchased item is never drawn. It should change so the front hair slot accepts either 28 or 56 after item 56 is owned.

The morph targets are set from meta strings split on '_'. Each piece goes through `float.Parse` with no culture, so under a locale like de-DE a value such as "0.5" is not read as one half. I will pass `CultureInfo.InvariantCulture` for the lip, brow and eye-shape loops. The meta is stored data and not user input, so an invariant format is correct. Changing the thread culture globally would hide the problem from every other parser. The backdrop transforms that `PhotoshotScrollListManager` parses have the same flaw and get the same treatment. The hair colour components are divided by 255 and are probably whole numbers. I am leaving that parse alone, but it deserves a look.

Hair colouring writes to `targetSmr["FRONTHAIR"].materials[0]` and the same for BACKHAIR. A "none" hair item leaves its part with an empty materials array, so the index throws. Everything after it in the method never runs: the eyeball texture, the morph channels and the head material. I will guard each write on `materials.Length > 0`. That keeps colouring for the part that has a material and skips only the empty one. I prefer this to early-returning the method.

`CurrAnimationName` returns `transform.animation.name`. That is the name of the Animation component's object, not the clip being played. The class already keeps `animationQueue`. I will return the name of its first entry, or an empty string when the queue is empty, so callers never get a null or an exception while idle.

The loaders used for downloaded part meshes and textures are never disposed. These are probably WWW objects, so every avatar rebuild holds on to their memory. I will dispose `bundle` once its path-found branch has finished with it, whether the asset bundle turned out null or not, and likewise `loader` in the texture path. These other places fail in similar ways and get matching fixes:
- The downloader should dispose its request on failure.
- The DLC query runner should replace newlines with spaces rather than remove them, since removing them can join two tokens.
- On rollback it should release whichever statement failed, which means nulling `selectQuery` after each successful release.

Tests should run character generation and the backdrop staging step under de-DE and assert the same meshes and positions as before. They should check that the random string can produce the last purchased item. A case with a boyfriend whose mesh is neither in Resources nor downloaded should still stage backdrop 2 without him.